ProcessDetail in the Compute namespace calls generic helpers (GetOptionalValue, GetValue, ApplyValues) that do not match the salary helpers the other Compute code calls. It should use the same named salary steps, so that the code reads consistently and probably builds again.

ProcessDetail currently takes a nullable amount from GetOptionalValue and a fixed decimal from GetValue. It passes both to ApplyValues together with the row and the index. Its comment says the nullable amount goes through unchanged. The rest of the namespace now uses descriptive helper names. CalculeazaDrepturiSalariale gets its total from GetSalariuCuSporuri and its hourly-pay allowances from GetIndemnizatieSiGradatie. The detail loop calls SetSalariuRealizat after the entitlement step. The generic names in ProcessDetail probably no longer resolve to anything, or at least hide what each value is. So I will point the three calls at GetSalariuCuSporuri, GetIndemnizatieSiGradatie and SetSalariuRealizat, and update the comment to name SetSalariuRealizat.

I will not add wrapper methods under the old names. That would keep two vocabularies for the same steps. The argument order, the nullable type and the NoInlining attribute all stay as they are. Other files that still use old names probably need a look. A test should check that a null salary-with-supplements value reaches SetSalariuRealizat as null, not zero. It should also check that the index is passed through unchanged.